In the RL78G1F device's priority settings, the high-priority option for the INTCR00 combo box emits a tag that names the TAU_INTTM0H_PRIORITY key. That setting belongs to a different interrupt. Choosing "High" should set the INTTM0 timer priority key, so the generated code configures the correct interrupt.

Today contentItem5, whose owner is cmbINTCR00Priority and whose RegisterBitsString clears TMPR1 and TMPR0, carries the tag "TAU_INTTM0H_PRIORITY=High,PRIORITYKEY=TAU_INTTM0H_PRIORITY". The register bits are TMPR0/TMPR1, which refer to the INTTM0 timer interrupt and not the high-byte INTTM0H variant. So when this item is picked, the code generator probably writes a priority value under the wrong key. The fix is to retag it as "TAU_INTTM0_PRIORITY=High". I am also dropping the PRIORITYKEY part, which I read as the form the sibling items for this combo use. I still need to check that against the neighbouring contentItems before changing it.

I'm not touching RegisterBitsString or the resources call, because the bit values were already correct. Only the tag was mislabelled. The other priority levels in the same combo should be checked for the same INTTM0H mistake. A test should select High and confirm that TAU_INTTM0_PRIORITY resolves to High and that no TAU_INTTM0H key is emitted.